In the shop menu, locked items show the lock overlay on top of the item's name and price. The overlay partly hides or dims the text, so players cannot easily read what a locked item is or what it costs. The name and price should stay readable on locked items, with the lock still visibly marked.

Each item button is drawn in a fixed order. First comes the button texture, which changes with hover. Then the name goes in Font_13, yellow, or black when hovered. Then the price goes in Font_12, red when Game_Cash is below Price and light green otherwise. Last, when ShopName_ItemIsUnlocked is false for that item, ShopMenu_LockedItem is drawn over the whole b.Rect. Since the overlay covers the entire rect and is drawn last in the sprite batch, it sits above the text. That is why locked items end up with obscured labels.

The simplest fix is to reorder the draw calls: background, then the lock overlay when the item is locked, then the name and price. I am not shrinking the overlay or moving the text, because that would need layout changes to the art. Unlocked items draw exactly as before. Hover colours and the price colour logic stay the same. Locked items now show their text above the overlay. This is purely visual, so the shop logic tests for lock refusal ("Locked!"), cash checks and placement are unaffected. I should still check by eye that the yellow and black text contrasts well against the overlay texture.